Typing certain characters into the filter box breaks filtering. A token like "foo(" or "[abc" is passed through as a raw regular expression, and when it does not form a valid pattern, filtering fails instead of showing matches. Tokens that form no valid pattern should be matched literally. Valid tokens should keep their regex meaning and the existing "*" and "?" wildcards.

The FilterString setter splits the value on ASCII and full-width spaces. It turns each token into a regex string by replacing "*" with ".*" and "?" with ".", and leaves every other character unescaped. So a user typing "(" or "[" or a trailing backslash produces a string that is not a valid regex. Whatever later compiles or matches filterPatterns, probably in ShowsThis, will then throw or fail. The intent is to let regex syntax pass through when it works, so escaping everything up front would take away a feature users may rely on.

I'll wrap each converted token in a helper, CytaVan.Editor.Utilities.Utility.ToValidPattern. It takes the original token and the converted pattern, returns the converted pattern if it is valid, and otherwise falls back to an escaped form of the original token. I pass the original token because the wildcard conversion has already altered the text. I still need to check that the helper exists and behaves this way. The null case for empty values stays as it is. Tests should pin down four things: "a*b" still matches "axxb", "foo(" matches a literal "foo(" without throwing, "[abc" and a lone "\" behave the same way, and a valid regex like "a|b" keeps its regex meaning.